The test classes each carry their own private copies of the same helpers: running a body on an STA thread, pumping the message loop until a condition holds, and writing a small silent MP3 or click WAV. These copies are near-identical and already drift. The tests should share one set of helpers, so that a fix lands in one place and new tests stay short.

In DialogsTests, RunSta starts an STA thread, catches whatever the body throws and rethrows it wrapped. Pump calls Application.DoEvents with a 10 ms sleep until the condition holds or the timeout passes, 5000 ms by default. WriteMp3 writes forty copies of one 417-byte frame with a fixed header. EditorRecorderTests and EngineTests keep the same RunSta and similar file writers. The MP3 writer in EditorRecorderTests hard-codes its file name, while the one here takes it as a parameter. Inheritance would be awkward for xUnit test classes. So I am moving the helpers into one Friend module, which lets every class call them unqualified, and dropping the private copies along with the now-unused Imports System.Threading. The shared WriteMp3 keeps the name parameter so each test still gets its own temp file and tests do not collide.

The rest of DialogsTests, such as OpenSettings, stays as it is. Its calls to RunSta, Pump and WriteMp3 should resolve to the module without edits. I still need to confirm that no test relied on behaviour that differs between the old copies. The existing tests already cover this: they should pass unchanged once they use the shared helpers.